The CLI code carries a number of misspelled identifiers: "Enviornment" and "Evinronment" in the environment commands and configuration service, plus "Middlware", "Suppier", "Vednor", "Encript" and an unclear "monojwt" in neighbouring code. They make the code harder to read and search, and they spread because every new caller has to copy the typo. I want these names spelled correctly and consistently across the project. Command-line behaviour must not change: the `environment set` / `environment get` commands, their arguments and the stored configuration keys should work exactly as they do now.

In this class, `Start` registers the environment command through a private builder named `AddEnviornmentCommand`. That builder creates the local commands `setEvinronment` and `getEvinronment`. Their handlers call `configurationService.SetEnviornment(env)` and `configurationService.GetEnviornment()`. The auth-credentials handler also calls `GetEnviornment()` when it decides whether production requires `--apikey`. The misspelled service methods are declared on the configuration abstraction and implemented in the configuration service. So once I rename them there to `SetEnvironment` and `GetEnvironment`, every call site here has to follow or the build breaks. The same applies to the token-handling service's `UseStAppKey`.

I could keep the old names as obsolete forwarding members so callers could move over gradually. All callers probably live inside this project, though, so a straight rename is simpler and leaves no second spelling around. The compiler finds every missed reference. While I am in this class, I also fix the private builder's name and the two local variable names. None of these are visible to users. The command names passed to `Command` ("environment", "set", "get") and the `CLIEnvironment` argument stay as they are, as does the "Environment" configuration key, so parsing and stored config are unaffected.

Any other implementations or test doubles of the configuration interface still need a look, since they must be renamed as well. The supplier-config service methods and `AesHelper.Encrypt` are renamed in the same sweep, so their definitions must match. A test should pin down behaviour rather than names. Setting the environment and then getting it should round-trip the value. The production, non-internal check should still reject a missing API key. A solution that builds cleanly is the main check that no reference was missed.